When the player jumps to the next system on a route and warps to one of its locations, a floating part of an asteroid (the piece a miner laser leaves beside a full cargo) from the old place stays on screen. Every object of the old place should be cleared on arrival, asteroid parts included, so the new place does not show stale wrecks from the system the ship left.

When objects from the old place are marked for removal, MainObjectScript looks each one up in AsteroidObjectList by the name "#asteroid_#" plus its Id, and also requires the CharacterName to contain "#remove_#". A part of an asteroid is named "#partofasteroid_#" plus its Id instead, as the existing "[Wreck]" label in the scene shows. So the lookup never matches it, its pointer is never deleted, and it outlives the jump. The fix is to pick the prefix from the object's IsPartOfAsteroid flag. I do not want to rename parts to the asteroid prefix instead. Other code and the scene dump probably depend on the separate name, and an asteroid and a part could then share the same name whenever their Ids match.

For the test I extend the existing jump-and-warp case rather than write a new one, because it already goes through leaving and arriving. In the setUp I take the player's place, create a part from its first asteroid with CreatePartOfAsteroid(10), give it a fixed Id of 90 so the scene name is stable, and add it to the place. The test must first wait until "#partofasteroid_#90 [Wreck]" is visible, so the later check can only pass because the part was removed. After arrival at Borealis the screen must contain no "#partofasteroid_#" entry. The existing checks on fuel, station and ship stay as they are.